The bottom banner ad often never appears. When the ad manager starts, the banner usually hasn't finished loading yet, so the show call is skipped and nothing retries it. The banner should appear as soon as it loads, unless the player has removed ads.

Right now the method that runs at startup checks Appodeal.isLoaded(Appodeal.BANNER) and calls Appodeal.show(Appodeal.BANNER_BOTTOM) only if that is already true. At that point the SDK is usually still fetching the banner, so the check fails and the banner is simply dropped for the session. The fix is to wait for the load rather than give up. A coroutine fits a MonoBehaviour well: poll isLoaded each frame with yield return null, then show. A load callback would be the other option, but the class only implements IRewardedVideoAdListener, and adding a banner listener means more surface for one case.

One edge case matters. RemoveAds could run while the banner is still loading, so after the wait I re-check PlayerPrefs "Ads_1" (default 1) before calling ShowBottomBanner. The wait has no timeout, so if the load never succeeds the coroutine keeps polling, which costs little. A test should confirm two things: a banner that loads late gets shown, and one that loads after ads are removed stays hidden.